The image export actions (Save_RTT_PNG, Save_RTT_EXR and Save_EXR) appear to leave textures behind each time they run. A user who saves screenshots or sky images over and over slowly loses texture memory. The export should free every temporary texture it creates, so the count of live textures after a save is the same as before it. The tests should hold to that.

The export tests already check that the PNG or EXR comes out with the right size, channels, pixel data and compression. They do not check what happens to textures. The actions probably read the render texture back through a temporary Texture2D and never destroy it. That would be harmless in a single test, but in the game it leaks on every save. The test harness keeps a Texture.alive count, so the check is cheap. In each of the three export tests I read Texture.alive right before Fsm.Run and assert it is equal right after. I take the count after RenderedCamera() has built its own target texture, so the camera's texture does not affect the result. Only what the action creates during its run counts.

The action code needs a matching fix: destroy the readback texture once the bytes are encoded, and do it on every path, including Save_EXR, which goes through the camera instead of a plain render texture. I also still need to check that the test double's Texture.alive really goes down when Object.Destroy or DestroyImmediate is called. If it does not, the assertions would fail even with correct code. The tests should pin down the live count being unchanged, not a particular number, because fixtures may create textures of their own.